The device setup classes lump constants and instance fields together under a single "Fields" region, and they label the lone constructor "Constructors". This makes files like RiverTHInput harder to scan and inconsistent with each other. Constants, fields and the constructor should each sit in clearly and accurately named regions.

Right now RiverTHInput has one "Fields" region. It holds the public constants CLASS_SIZE, INPUT_420_MINIMUM and INPUT_420_MAXIMUM next to the readonly RiverTHThreshold instances _inputTemperature and _input420. The class has a single constructor, yet its region is called "Constructors". Sibling classes such as RiverTHThreshold, Siren485Setup, PowerSupply485Setup and River8RFSetup follow the same pattern. I want one layout across the set: a Constants region, then Fields, then a singular Constructor region. A few classes, InformationNGTRXSection among them, have no regions at all and probably need them added.

The change is purely organisational. No member moves in a way that affects behaviour. Constant values, field initialisation order and the constructor body stay exactly as they are, so there is no runtime effect to test. The build should still succeed. Because regions must nest and close properly, I need to check that each new #endregion pairs with its #region. The rest of the folder still needs a look for classes that have the old grouping.